The race scene's tests currently end at the countdown and level timer. Nothing pins down what happens once a race runs. That covers how the finishing place is decided, the cash and experience paid out by place and time, levelling up, and the time trial limit. It also covers the results screen and video ad, pause, the Escape quit prompt, camera switching, paid restarts, and leaving to the menu or store. These rules carry the game's economy and are easy to break silently. I want tests that describe each of these behaviours from the player's side, so regressions show up at once.

The test class already drives a race through the `Play` harness. `NewGame` sets up starting cash, `ToRace` picks a car and mode, `Go` gets through the start, and `play.Do` runs a script of waits, button clicks and crossings and returns the log text. The last existing check only shows that `leveltimer` reads 28.0 after two seconds. Everything after that point is untested, so I will write the rest of the race flow as scripted scenarios and assert on the logged labels and on `PlayerPrefs`.

Payouts come first, because they are the riskiest. I seed `EXPERIENCEPOINTS` at 900 and let two CPU cars cross before the player in classic mode. Finishing third at about 25 seconds should show a time bonus of 60, a level bonus of 10, 150 experience and 1500 cash. The player should also move to level 2 with 50 experience carried over, and saved cash should reach 3500 from the starting 2000. That one scenario ties together placing, the bonuses, the level-up threshold past one thousand and persistence.

Place has to come from the order in which cars cross, not from some fixed value. In classic, crossing first pays 5000. In a challenge, losing to the single CPU car reads SECOND and pays 0, while winning pays 2000. The time trial has no place, so it shows "--". It pays 2000 at 29 seconds and 0 at 31, which pins the limit without guessing its exact value. I use `RestartRaceYes` between those runs, so the time trial restart path gets exercised too.

The time bonus bands are where off-by-one mistakes hide. I pick times on either side of the band edges: 35.2 gives 10, 34.93 gives 20, 19.93 gives 90, and 17 gives 0. A strict/non-strict mix-up at a boundary would leave a gap or an overlap there. I match "timebonuslabel: N" followed by a newline, so that for example 10 cannot match inside 100.

The remaining scenarios cover the race-over and menu behaviour. When a race ends, I check that a video plays, the `go321` sound stops, the completed panel shows, the controls hide, the map camera goes off and `Time.timeScale` drops to 0. With `Advertisement.videoReady` false, the Heyzap video should play instead of Unity Ads. For pause, I check that it shows its panels, plays a video and freezes time, so no timer ticks while paused. Resuming should bring the timer back and continue from 1.0 to 2.0. Escape should open the quit panel and freeze time, `QuitgameNo` should restore the time scale, and confirming quit should set `play.host.quit`. `Changecamera` should toggle the main camera against the others. Leaving should load the menu scene with the player name shown, and the two ad buttons should open the store and developer links.

Restart cost needs its own scenario. In classic it is free: the scene reloads and cash stays at 4500. In a challenge it asks first, and confirming costs 4000, leaving 500. With only 500 left, a second attempt must show the earn-more panel and neither reload nor charge. These tests only describe the current behaviour, so no production code should need to change. If a check fails, the game code needs a look before I adjust the expectation.